GetLinkEncryptionData goes out under message ID 0x0285, but the ID it should use is 0x028D, with the matching set message at 0x028E. Requests and replies under the wrong ID cannot be matched correctly. The response part and the message descriptor should both carry 0x028D.

Today GetLinkEncryptionDataResponse returns 0x0285 from IMessagePart.MessageID. The descriptor that registers GetLinkEncryptionDataRequest and GetLinkEncryptionDataResponse also passes 0x0285. The doc comment says the set message uses 0x0286. The correct values are 0x028D for get and 0x028E for set. Because the response and the descriptor each hard-code the literal, both have to change together, along with the comment. Otherwise the descriptor would register one ID while the part reports another, and responses would go unmatched.

I am keeping the literals here rather than moving them into a shared constant. Other messages in this namespace are getting their own MessageID constants, or are qualified as Tip.MessageID, and I don't want to reshape this file beyond the ID fix. The request class and the set message probably carry the same old values and still need a look. A test should assert that the response's MessageID and the descriptor's ID both equal 0x028D.